The day-of-week act item no longer lines up with the player-info and lobby code it talks to: it still refers to stage-list, running-world and lobby-callback members under old names. It should use the current names so the lobby builds and day-of-week worlds can be opened again.

This item does three things through other classes. The button gates on the player's stage records via StageDataList, and it only reacts when there are at least five. Selecting a world stores the world ID in RunningWorldID before opening the story act stage list. A true result calls CharacterPlusScreenButtonFinish on the lobby. The sibling stage item and stage list are moving to playerSTageList and selectWorldIndex. UDayofWeekStage reads selectWorldIndex in SetInfo, so this item has to write that same field, or the stage list will look up the wrong world. The lobby callback probably now goes by OnCharacterListOpen. I am renaming the calls in place rather than adding compatibility aliases on PlayerInfo, so there is only one name for each piece of state.

The logic must not shift. The threshold stays at five or more records, and _nActIndex still comes from worldDesignData.ID. A test should check three things. The button does nothing with four records and selects the act with five. After selection, selectWorldIndex equals the chosen world's ID. A true result opens the character list.